In WeaponBase, a few statements carry redundant parentheses. They wrap the hit transform's root before its tag is read in the blood-spawn check, and they wrap the plain numeric values assigned to the audio source's min and max distance during reload and aim. This clutter makes the code harder to read. Remove it without changing any behaviour.

Right now the blood check reads the tag through `(h.transform.root).tag` twice, comparing against "Enemy" and "DeadPlayer". Reload sets `audioS.minDistance` and `maxDistance` to `(0.5f)` and `(2)`. `AimAudio` sets them to `(1)` and `(5)`. None of these parentheses changes precedence or evaluation, since member access already binds tightest and a parenthesised literal is just the literal. Dropping them gives the same compiled behaviour. The integer literals still convert implicitly to float, exactly as before.

I'm keeping this to a pure readability cleanup rather than also reworking things nearby, such as switching the string tag comparisons to `CompareTag` or caching `h.transform.root`. Those would subtly change behaviour or allocation and belong in a separate change. No other files need touching. There's nothing new for a test to pin down; existing behaviour should hold. Blood still spawns on Enemy and DeadPlayer hits, and the audio distances stay 0.5/2 on reload and 1/5 on aim.